Conversions can report "Conversion completed successfully." even when reading the mailbox failed part way, because the error is thrown away. Users then trust incomplete output. The completion message also shows the wrong location: a single-file run should name the containing folder, but the path is trimmed only in the Office 365 admin PST case. Exported contact and calendar CSV files break when a value contains a double quote, so columns shift on import. The German Deleted Items folder is misnamed as "Gelöschte Element". A failed conversion should be reported as a failure, and the output should be correct.

Today the conversion body runs ReadFolderStructure inside an inner try with an empty catch. Then it disposes the storage and builds the status text from blStop alone. The existing comment says this outright: the message does not depend on whether reading succeeded. Any exception during reading is lost, and the user sees "Conversion completed successfully." over a PST or export that may be half written. The sibling converters in the project probably have the same habit of empty catches around their archive steps, so I want this one to behave the way they will.

I can't just delete the inner catch, because the comment that follows is explicit: disposal has to come before any logging or message, since the PST data is only complete once the storage is disposed. If the exception propagated straight away, the outer handler would show its message before disposal. So I'll catch the exception into a local, let the disposal block run as it does now, and rethrow right after it. The outer handler then reports the failure and the success text is never built. Rethrowing the stored object resets its stack trace. ExceptionDispatchInfo would keep it, but what matters here is the message shown to the user, so a plain rethrow is enough. The old comment about the status text has to be rewritten, because failure no longer reaches that point.

The path condition for the completion message is inverted. The comment inside that block says it trims a file path back to its containing folder, keeping the trailing backslash. That only makes sense when the text box holds a file, which is a single, non-batch run. Yet the condition trims only when blOffice365Admin and checkBoxPST are both set. I'll keep the not-batch part and negate the admin-plus-PST part, so that the ordinary single-file case gets its folder and the admin PST case keeps the path as typed. I should check that the admin PST mode really leaves a folder in txtPath; the current logic implies it does.

For the CSV writers, each value is wrapped in chValueEnclose or chrCSVEscape, but embedded quotes are not doubled. A quote inside a name, a note or a subject therefore ends the field early. Doubling each quote inside the value follows the usual CSV rule, and once that is done, commas and line breaks inside the quotes are also read correctly. I'll use the null-conditional Replace so that a null property still concatenates as an empty string and the output stays "". That keeps the column count and the existing catch-and-pad fallbacks unchanged. The same applies to strCategory[0]: a null entry gives an empty field, and a missing array still throws into its catch as before. I'll update the comment on the first group to describe the escaping. The fixed literals such as "SMTP" need nothing.

The German special-folder table has a typo: the real Outlook name is "Gelöschte Elemente". Without the final "e", that folder is probably not matched when iLanguageComboSelected is 3.

Tests should pin several things down. A contact whose fields contain a quote, a comma and a newline should round-trip through a CSV reader with the column count unchanged, and null fields should still come out as "". A forced exception in ReadFolderStructure should give an error message rather than the success text, and the storage should still be disposed first. A single-file, non-batch run should report the folder with its trailing backslash, while the admin PST run reports its path unchanged. German mode should recognise Deleted Items.